Some local names in the media discovery code are cryptic. The UDP client in InitLocalIP is called `cll`, and the received command is copied into `cmmnd` only to be switched on. They should read clearly without any change in behaviour, matching the naming cleanup under way across the project.

InitLocalIP creates one UdpClient and walks the IPv4 addresses of the host. For each one it tries to bind to port 0. On the first bind that works, it closes the client, records that address as LocalIP and breaks out. Failures are swallowed by the empty catch. After the loop it calls Close again. The client exists only to test whether an address can be bound, so I am renaming it `probe`. The rename leaves the double Close and the single shared client exactly as they are, so behaviour is untouched.

In the message handler, `cmmnd` holds msg["command"] and is used only as the switch subject. I am switching on the indexer directly, since it is read once and the name adds nothing. The "SQ" case and the others keep their order. This is purely local, so no callers change and no tests are needed beyond confirming the build still passes.